When tickers are inserted into the SQLite database inside a transaction, the list of tickers reported as added can disagree with what was actually saved. Tickers get recorded as added before the transaction commits. The list should hold only tickers whose inserts were committed, so anything that reads it sees exactly what is in the database.

Right now, inside the SQLiteTransaction loop, each successful InsertInDatabase call does count++ and immediately appends the ticker to the shared tickersAdded collection. If the user cancels through e1.IsCancel or e2.IsCancel, the code calls tickersAdded.Clear() and returns without committing. That Clear is too broad: it wipes every entry in the collection, including any put there before this transaction started. And if something fails before transaction.Commit() in a way that never reaches a cancel branch, tickersAdded still lists tickers whose rows were rolled back.

I'll collect the tickers in a local list, tickersInserted, while the loop runs, and append it to tickersAdded with AddRange only after Commit succeeds. With that, both cancel paths can simply return with no cleanup, and earlier contents of tickersAdded are kept. A test should check three cases. After a cancel midway, tickersAdded gains no new entries. Entries already in tickersAdded survive a cancel. After a full run, it grows by exactly the tickers whose insert returned true.